Shots in WeaponShot misbehave when they hit things. Building hits ignore the shot's hit limit, so a shot keeps damaging buildings after it is used up. A collider that counts as a weapon hit but has no WeaponShot component causes a null reference error. Both cases should be handled cleanly.

In the raycast handling, when the hit collider carries a simpleBuilding, the code increments hitCount and calls sb.ishit without checking hitlimit. Other hit paths probably respect the limit, so a piercing shot can go on hitting buildings without bound. The fix is to make the building branch require hitCount < hitlimit as well, which keeps the existing increment-then-hit order unchanged. Separately, when weaponHit is set, the code calls GetComponent<WeaponShot>() on the collider and reads ws.team directly. If the layer mask picks up something without that component, this throws.

I guard both weapon-impact checks with ws != null rather than returning early, so the later handling of h still runs. In orbBomb, the empty destroyOnWeaponImpact block should call OnSDestroy(). Tests should cover three cases: a shot at its hitlimit no longer damages a building, a non-WeaponShot collider on the weapon layer causes no error, and an opposing-team shot still destroys both shots when their flags are set.